The result sorter has two problems. It throws when no group has a non-null first item, so an empty or all-null input crashes instead of giving an empty result. It also drops groups that do start at the leftmost edge of their linked OCR item. It should return nothing in the first case and keep those groups in the second.

Today `left` comes from a non-nullable `Min` over the first items' `LinkedOcrItem.Region.Left`. If the filtered sequence is empty, because the array is empty or every group is null or has no first item, `Min` throws instead of producing a value. The filter that follows then compares `left` against the first item's own `Region.Left`, not its linked OCR item's. That is a different coordinate from the one the minimum was taken over. A group that does start at the minimum linked edge can be dropped whenever its own region's left differs from its linked item's.

I'll cast the `Min` selector to `int?`. An empty sequence then yields null instead of throwing. Comparing any group's left edge to a null `left` is false, so the result is simply empty. I prefer this to an explicit `Any()` guard because it keeps the query as a single expression. I'll also make the filter read `LinkedOcrItem.Region.Left`, so both steps measure the same edge.

A first item whose `LinkedOcrItem` is null would still throw. That is unchanged and probably needs a separate look.

Tests should cover three things. Empty input and all-null input each return an empty sequence without throwing. A group whose own region left differs from its linked item's, but whose linked left equals the minimum, is kept and ranked by longest `Text`.